A block reference's best-fit geometry extents can only be taken in world coordinates today. The parameterless GeometryExtentsBestFit passes an identity matrix to an overload that takes a parent transform, and that overload is missing. Callers need extents measured in an arbitrary frame of their choosing, and the existing shortcut needs the full form to exist before it can work.

The parameterless GeometryExtentsBestFit on the block reference wrapper builds Matrix3d.Identity and forwards it to GeometryExtentsBestFit(Matrix3d), but that overload does not exist yet. So the shortcut has nothing to call, and no one can ask for extents in a transformed frame. I'll add the public overload taking a parentXform. It makes a default Extents3d, calls init() on it, and hands both the extents and the matrix by address to Module1.DbBlockReferenceGeomExtentsBestFit on GetImpObj(). The native status goes through Interop.Check, so a failure throws instead of handing back empty extents. This follows the same pattern as many of the other native-backed members. I am also declaring a DynamicBlockReferencePropertyCollection field next to mpAttColl, inside the same CA2213 suppression, because it is not owned for disposal either.

A test should check that the parameterless call and a call with an explicit identity matrix return the same extents. It should also check that a translation matrix shifts the result by that translation.